Most controls on the batch tab of the view still do nothing. The copyright and variable buttons next to the value fields, the Edit buttons for value-set, replace, XMP and misc entries, the XMP and misc Add buttons and the action button have no effect. The replace field's new-value box also lacks Ctrl+A and the "%" variable popup that the value-set box has. The batch settings ignore the property file's auto-load, auto-save and save-interval options, and the profile list does not refresh when the batch file is reloaded. All of this should work, so that batch jobs can be built, corrected and run from this tab.

Today the batch region of this partial View class only handles adding, removing and reordering through a few handlers. Each of them ends by calling FileIsChanged() to mark the work list as modified. Many controls on the tab have no Handles clause anywhere in the region I'm working in. The value-set and replace Edit buttons, the XMP action Add and Edit buttons, the misc Add and Edit buttons, the copyright and variable buttons, and mv_cmdAction all look inert. The replace new-value textbox has no KeyPress logic, while the value-set textbox already treats character 1 (Ctrl+A) as select-all and 37 ("%") as the trigger for mv_AutoCompleteExifVars.

I'm switching every modification marker in this file to Dirty(), so that the new handlers and the existing ones mark changes the same way. Whether Dirty() already exists on the class or still has to be added, I need to check before building. The KeyPress handler for mv_txtBatchReplaceNewValue copies the existing pattern exactly. The variable buttons start the same autocomplete, but only when it is not already active. The copyright buttons insert My.Resources.Strings_MessageBox(236) at the caret through the existing Textbox.InsertValue helper and then give focus back to the box. Clicking an entry in a variable list moves focus to the matching text field, but only if something is selected.

Every Edit button does the same thing: it replaces the single selected entry in mv_lstBatchWork. Instead of repeating that four times, I'm writing one helper. It refuses unless exactly one entry is selected and that entry has the same runtime type as the new item, so a misc entry can never silently overwrite a value-set entry. When it refuses, it shows message 233, the same one the input checks use. Each Edit handler builds its item from the controls and passes it to the helper. For XMP and misc I'm adding small builder functions, because Add and Edit need the same item.

Some edge cases need care. For replace, the search values come from mv_lstBatchReplaceSearchValue when it has entries. If it is empty, the single textbox value becomes a one-element array, so an entry is never created with an empty search set. XMP Add loops over every selected variable and adds one TransferXMP for each. Edit uses only SelectedIndex. The action index is clamped with Math.Max(0, …) as a precaution, even though the guard already rejects -1. The misc action is parsed from the selected ListTranslateItem's Name into MiscAction. That relies on those names matching the enum members, which I should confirm where the list is filled. mv_cmdAction simply calls Run().

The batch INI should follow the property file, so I'm handling _PropertyFile's AutoLoadModified, AutoSaveModified and AutoSaveIntervalModified. Each copies the new value onto mv_INI, guarded against Nothing, since the batch INI may not be open yet. When mv_INI raises AutoLoaded, I clear mv_lstBatchSectionList and refill it from the section names. Then I drop the first entry, just as the list is probably filled elsewhere, because the first section is probably not a profile. That should be checked against the initial load.

Tests should cover several things. Ctrl+A and "%" must behave in the replace box as they do in the value-set box. Edit with zero entries, several entries, or an entry of a different type selected must show message 233 and leave the list unchanged. A successful edit must replace the entry at the same index and mark the list dirty. XMP Add with several variables selected must add one entry for each. A replace edit with an empty search list must produce one search value. Changing auto-save on the property file must update the batch INI. A reload must refresh the profile list without the first section.